The IIR filter wrapper carries small clutter. Its null-pointer checks compare against a cast zero, not the framework's standard null handle. The filtering routine also computes a status message that is never shown or used. Tidy both so the code reads clearly and does no pointless work, with no change to filter behaviour.

In Dispose and in the setup path, the class tests ptrIIRFilterState against (IntPtr)0 and resets it the same way. That works, but IntPtr.Zero is the idiomatic null handle and says the intent more plainly. Switching both checks and the reset in Dispose keeps the logic the same. Only pBuf is freed, the state pointer is cleared, and finalization is suppressed. In the filtering routine, after ippsIIR_32f returns, the code calls core.ippGetStatusString(status) into myFilterError. The existing comment admits this text is never shown. The switch handles only the two listed statuses and passes over the rest silently. So the call is dead work on every filter pass, and I drop it.

I keep the comment but trim it to the part that is still true: only those statuses are handled. I am not changing that handling here. Dropping the call might leave the reference to core unused in this file, so I should check whether anything else needs it before removing any using or field. A test should confirm that filtered output and status handling are unchanged, and that Dispose can run twice without freeing the buffer again.